When the chat relay closes a client for sending a binary frame or an oversized text message, the client is never taken out of the relay. Oversized messages also close with a non-standard code 1004. Rejected clients should leave the relay so it keeps working for everyone else. Oversized messages should close with the standard "message too big" status.

The receive loop closes a socket in two places. One is a binary message, closed with InvalidMessageType and "Not supported". The other is a text message still unfinished once count reaches maxMessageSize, closed with a cast (WebSocketCloseStatus)1004 and "Too big. Max size … bytes." In neither case is the entry removed from Sockets. A later broadcast probably still walks that dead socket and fails, so the clients still connected may stop getting messages. Code 1004 is reserved in the protocol. The matching standard status is 1009, which exists as WebSocketCloseStatus.MessageTooBig.

I remove kvp from Sockets before each CloseAsync, so no broadcast can reach the socket while the close is in flight. I expect this mirrors how the Close case already handles it, but I should check. I also fix the comment to say 1009. A test should cover both cases: a 1025-byte text message and a small binary message. It should assert the close status and reason the client sees, then check that a second client can still send and receive through the relay.